When a player lacks the energy to start a level, the map shows an energy dialog. Cancelling it should take them to the store so they can get more energy. Today the store is not left as the current page; the player ends up back on the page that was under the dialog.

The close button on the dialog runs a callback that calls Store.Show. Afterwards, the dialog probably restores DialogBox.mLastActivePage, the page it remembered from before it opened. That restore happens after the callback, so it replaces the store that was just shown. I could change how DialogBox decides what to restore, but then every dialog would be affected. It is narrower to have Store.Show clear mLastActivePage before it shows itself, so any dialog closing afterwards has nothing to restore and the store stays current. Store.Show also covers the first-use case, where it creates the instance from its prefab, so the same fix applies there.

The test starts from a fresh world and sets the energy to 2, which should be too little for level 4. It opens level 4's menu, taps Battle, and waits until the current page is a DialogBox. It then lets the dialog settle, taps mClose, and steps a couple of frames. Finally it asserts that Page.currentPage is a Store.